Several methods in the options screen copy a value into a throwaway local (named `value` or `num`) and use it once on the very next line. This happens in the mouse sensitivity slider sync and in the quality and resolution apply handlers. It adds noise and reuses vague names. The same one-use locals appear in other UI and math code. Clean them up without changing any behaviour.

Today the mouse sensitivity code computes `Mathf.InverseLerp(0.1f, 1f, cameraSensitivity)` into a local `value` and passes that to `SetProperty("MouseSensitivitySld", ...)`. `OnQualityApplyClicked` and `OnResolutionApplyClicked` each read the dropdown's `value` into a string local and then call `items.IndexOf` on it. Each local is used exactly once, right away, and gains nothing from its name. In the apply handlers the name `value` sits next to the dropdown's own `value` property, which makes the code harder to read. Inlining the expression is the simplest fix. Renaming the locals would keep the extra line without adding meaning. Evaluation order is unchanged: each expression is still computed once, before the call or comparison that used the local. The existing comments on slider mapping and quality-only-when-different still hold.

The same pattern runs through the health, heal indicator, profile, laboratory, donate energon and math extension code, so I fold those in too. A test should pin down that behaviour is identical. The slider position for a stored 0.5 stays about 0.444. Applying the current quality or resolution index is still a no-op, and a different index still triggers the change.